On the product screen, the review author avatar shows the first letter of the author's name in uppercase. When a review's author name is an empty string, the screen crashes instead of rendering. Empty or missing names should leave the initial blank and should not break the page.

Two places on the product view build an initial label bound to "ReviewAuthor". Each uses a converter that calls name?.Substring(0, 1)?.ToUpper(). The null-conditional covers a null name. An empty string is not null, though, so Substring(0, 1) runs and throws ArgumentOutOfRangeException because there is no first character. The null-conditional after Substring adds nothing, since Substring never returns null. I'll test up front with string.IsNullOrEmpty: return null for null or empty, otherwise take the first character and uppercase it. I could use a guard on name.Length instead, but IsNullOrEmpty covers both cases in one clear check.

Both converters are identical and need the same fix. A shared helper could hold the logic, but it's only two inline lambdas, so I'll keep the edit local. A whitespace-only name still produces a blank-looking initial, which is acceptable. A test should check that a null and an empty ReviewAuthor give a null label text without throwing, and that "anna" gives "A".